The pause-print code in this user control no longer builds. Its calls to the YT chart drawing methods (PrintYTChartManualPP and PrintYTChartManualNormal) and to BuiltInPrinter.SendPrintImage pass named arguments such as isUnEncord, isShowActiveChOnly, isTriggerSync, plotStartOffset, printStartPos, tmpPrtPoints, isPortrait and endMergin. Those methods now use different parameter names, so none of the printer, SSD or memory print paths compile. Fix the calls so they match the current method signatures. Printed output must stay exactly the same, in both replay and live pause mode, for every record type and display type.

This control draws a paused YT chart onto PrintPauseCanvas and sends it to the built-in printer. It takes one branch for replay and another for live pause. Each branch switches on the record type (Printer, SSD, Memory) and on the sample or display type. It then calls PrintYTChartManualPP or PrintYTChartManualNormal, mixing positional and named arguments. Finally it awaits SendPrintImage. The named arguments in these calls use the old parameter names: isUnEncord, isShowActiveChOnly, isTriggerSync, plotStartOffset, printStartPos, tmpPrtPoints and prtViewSamplePos, plus isPortrait, startThresholdCount and endMergin on SendPrintImage.

The methods themselves now declare different names, so every one of these calls is a compile error. The mapping I need follows slot by slot. isUnEncord becomes monitorMode, isShowActiveChOnly becomes drawTrg, isTriggerSync becomes trigSyncMode and plotStartOffset becomes memTrgPos. On the PP method, printStartPos becomes pastSampleLength, tmpPrtPoints becomes futureSampleLength and prtViewSamplePos becomes pos. On SendPrintImage, isPortrait becomes enableMargin, startThresholdCount becomes scale and endMergin becomes feedLength.

The least risky fix is to rename only the argument labels and keep every value and its position unchanged. That means the same AllOn ternaries for the mode flag, the true/false flags, 0 and 0L for the past length, -1L for memTrgPos, 1 for scale and PrinterEndMargin for the feed. I could drop the labels and pass everything positionally. But the labels are what make a bare true, false or -1L readable here, and C# 7.2 and later accept them in position before further positional arguments. This holds only if each named argument sits in its declared slot. Since I keep the order, the later positional arguments still bind where they did before. The compiler will also reject any label I mistype, which checks the mapping for me.

There is one place where printStartPos stays as it is but tmpPrtPoints is a label: the SSD PP call in live pause passes the local variable printStartPos positionally. There the following tmpPrtPoints label changes, to futureSampleLength. The memory paths keep drawTrg false where isShowActiveChOnly was false, and the FrameNromalTrggerSync case keeps trigSyncMode true. That case is still the only one that sets it, which matches the comment above it.

Some of the new names do not obviously mean the same thing as the old ones. isShowActiveChOnly becoming drawTrg, isPortrait becoming enableMargin, and startThresholdCount becoming scale all read like different concepts. I pass the same value into the same slot, so behaviour is preserved only if the method bodies read those slots the way they did before. That is probably true, but I still need to check it in the method definitions rather than assume it. I am not reinterpreting any value here. If a flag's meaning really has changed, that is a separate fix.

To test this, the first check is that the project builds. Beyond that, a test should confirm that pause printing produces the same image as before in each path. That covers printer PP, SSD Normal and PP, SSD frame and scroll, memory frame, scroll and trigger-sync, and both the replay and live variants. It should also confirm that SendPrintImage still gets the full canvas height and PrinterEndMargin as the trailing feed, and that PrintStatus returns to Waiting only after the send completes.